After a unit whose sensor gets special pixel open/short thresholds (for example Sharp98S), the next unit with an ordinary sensor is still sent those same Thre and ThreNum values. Every unit should get thresholds that fit its own sensor. Ordinary sensors should get the defaults 320 and 25.

The activity keeps its thresholds on PixelOpenShortStepFlowBaseActivity.sendData, which it reaches through the class name, so the object is probably shared across runs. Thre is written only when the condition before combineActivitys[4].Start() holds, using CONSTANT_OPRN_SHORT_K_COEFFICIENCY * 26 * dacbackValue / 3. ThreNum is written only inside the if/else-if chain on SensorType, where Sharp98S gets 30. When a later unit's sensor matches none of these branches, nothing is assigned. The values left from the earlier unit then go out again.

I'd rather not reset the shared object before each run. That would need a fresh MPTestPixelOpenShortSendData and I'd have to check what else fills it. Giving each branch a closing else keeps the change local: else sets Thre to 320 and ThreNum to 25. The test should run a Sharp98S unit first and expect 343 and 30. It should then switch to G3213_A on the same unit and expect 320 and 25.